The workspace widget, which normally lives only inside the home screens, still opens as a page of its own and appears as a link on the portal start page. So does ENOVWorkspaceCreate. When a user is refused the home screen for lack of a W3N.prd licence, the workspace widget should not be reachable from any URL. The refused screen's toolbar should do nothing, and the start page should not link to either screen. The Workspace tests need to match this. They also need another way to reach the widget, because they currently open it straight from its URL.

Right now every Workspace test starts with portal.Get("html/Workspace"). That opens the workspace widget directly as a document in the browser's window, and the tests then post toolbar and cell actions to the Table path. The licence test only checks that each home screen shows "No licence granted for W3N.prd". It does not check that nothing is left behind, or that the widget can't be reached some other way. The root problem is that a definition meant only for use inside other screens is treated like any other document. CATDialogDefinition.create builds it on request, and the portal servlet lists every definition under resources/dialog.

The framework side is getting a rule for this. A definition marked page="false", or admin="true" for a non-administrator, refuses to open on its own with "No document <name>". The portal lists only documents the session may open and that don't require a document. Workspace is probably marked page="false", and ENOVWorkspaceCreate probably too, or as document="required". I still need to check which. Once that lands, html/Workspace no longer gives the tests a widget. The fix for the tests is not to open ENOVWorkspaceHome over a URL instead. That page runs the licence check first, so it would only work if the test environment has the licence granted.

So I'll have the tests build the widget the same way ENOVWorkspaceHome does after its check passes. A helper, OpenHome, gets the browser's CATSession from Portal.Session(). That method records the session through a CATRequestListener while serving a "portal" request. The helper then takes the session manager's main window, unstacks every current document, constructs ENOVWorkspace(window, "Workspace") and calls setWIDFirst("Home"). I lock the session during this because the servlet side may be using the same window. Unstacking first means that whatever was open before can't hold the "/main/..." paths the later posts use. OpenWorkspace and the three other tests that opened html/Workspace all switch to this helper. Their later posts stay the same.

The licence test should cover the whole refusal. Each refused home page must contain no "id=\"/main/" element. Posting the Create toolbar action to the full ENOVWorkspaceHome/_WebPartFrame1/.../_Workspace/_Frame/_Content path must render nothing with a main id either. html/Workspace must answer "No document Workspace". The portal page must not link to /html/Workspace or /html/ENOVWorkspaceCreate.

There are some related changes outside this file. The SSOConfig test checks the admin-only case the same way, both the direct URL and the start page link. The dialog test controller's onCreate has to tolerate missing fields, since the stricter loader may now build fewer widgets. The file-servlet test also checks that file/Enterprise.dll returns NotFound.